This helper code is harder to read than it needs to be. The level conversion wraps its arithmetic in casts that add nothing. Results go into temporaries only to be returned on the next line. The position-from-count routine uses local names (`index`, `nParticit`) that do not say what they hold. The default analog pot sets its maximum calibration to a bare 0xffff. Other files hard-code magic numbers such as 65535, 8101 and 13000 in the same way. I want this cleaned up for readability and consistency, with no change in behaviour.

The dB conversion takes `cnValue`, divides it by `0xffff / totalResolution` and subtracts `-minLevel`, casting each step to float. The value is stored in a float local anyway, so the explicit `(float)` casts are probably redundant. If they become implicit, the compiler will confirm that neither expression produces a double. The position-to-value routine builds a `ushort range` and returns it immediately. The count-to-position routine computes a step size into a variable called `index` and a rounded step count into `nParticit`, then stores the result in `nBr` just to return it. None of these names help a reader, and the temporaries add nothing.

My plan is to drop the casts where the type is already float and return the expressions directly. I will rename the locals to `step` and `nSteps`, because the first is the width of one position and the second is the rounded number of steps. I will keep every expression exactly as it is, including the clamping and rounding, so the results do not change. In the pot defaults I will replace the literal 0xffff with `HostControl.Max_Analog_Value`. The other files are moving their 65535, 8101 and 13000 literals onto `HostControl` constants, so this file should use the same source for the 16-bit maximum. I need to check that the constant equals 0xffff and has a type that `MaxCalibration` accepts.

Tests should pin the current outputs before and after the edit. The 56173 input with minLevel -72 and range 84 should come out at about 0.0 dB. The count-to-position routine should give the same results at 0, at 0xffff and around rounding midpoints, including the nCount of 1 case the comment describes. The default pot should still have a MaxCalibration of 0xffff.